The data cursor's drawing code talks to the rendering engine through members whose names are unclear (angkr, amwcq, anggi, angaq and so on), and the render-state, line-pattern, antialias and mitering types it passes are also opaquely named. The rendering engine interface and its definitions now use descriptive names, and this file has to follow so it builds against that interface and can be read and maintained. Cursor drawing, the tracking-point effect and the axis lines must render exactly as they do today, with no change in behaviour.

The cursor draws through a short, fixed sequence of engine calls. BeginCursorDrawing sets margins from the view, a render state to tasic.amvfq, another to true, the viewport and clip rect from m_view.anabs, prepares 3D with the view's flat-shading flag, loads the camera's view/projection matrix, turns on antialiasing, and disables culling. Lighting from the floor points is applied only when fullSetup is true. After that, three render states follow fullSetup or black. EndCursorDrawing makes one call to reset for XY drawing. ApplyTrackingPointEffect loads the basic effect only if none is loaded yet, then sets the technique and a run of parameters and commits them. The tracking-point draw takes the effect path only when the engine reports DirectX 9. It begins and ends the effect and its pass symmetrically around setting the material and drawing the draw data.

The engine interface members these calls use are no longer spelled the way this file spells them. The interface now has readable names such as SetMargins, SetRenderState, SetViewPort, SetClipRect, PrepareFor3D, CurrentEffectSetValue and DrawWithDrawData. The render-state enum has moved to ElvaRo.RenderingDefinitions.RenderState. The line-drawing parameter types are now LinePattern, LineAntialias and LineJointMitering in the same namespace. Other files that drive the engine, such as the 3D chart setup and the WinForms series drawing, are being moved to the same names. So this file has to match them or it will not compile.

I could keep the old spellings alive with a thin adapter or extension methods over the interface and leave this file alone. That would leave two vocabularies for the same operations, and the unclear one is exactly the part that makes this code hard to follow. Moving every call site to the real names is cleaner. The comments already here refer to the calls by what they do, and will read better after the switch. I keep the fully qualified global:: style the file already uses, rather than adding using directives, so each change stays a one-for-one swap.

The aim is zero behaviour change, so I keep the call order, the arguments and every condition exactly as they are. That covers the fullSetup branch around lighting, the `== 9` check, and the pairing of begin and end under useEffect. Overload resolution needs care. SetRenderState has a generic form, used with tasic and Cull, and non-generic forms that take bool and the black colour. CurrentEffectSetValue is called with a matrix, an int 0, floats, and explicit generic arguments for RawColor4 and Vector2. I keep the explicit type arguments where they exist, so the same overloads bind as before. On the line call, angbl keeps its name, and only the enum casts of m_enumPattern and m_enumAntiAliasing and the mitering value change type. The cast is only correct if the new enums keep the same underlying values as the old ones. That still needs a look at the definitions.

Some things stay as they are on purpose. The tastd.anfys string lookups, the enum member names like amuzz and amvim, and helpers such as taskl.amvry and LightningChart.amxrn are left alone. They are outside what the interface rename covers. Any other code in this file that calls the engine also needs a pass, so no stale member name remains. The build will flag any I miss.

To test this, I would check that the cursor, the tracking point in both the effect and non-effect paths, and the value-indicator draws look the same as before. A recording fake of IRenderingEngine would pin this down more tightly. It can assert the exact call sequence and arguments for BeginCursorDrawing with fullSetup true and false. It can also assert that CurrentEffectSet runs only when CurrentEffectLoaded returns false, and that begin and end pass calls only happen when GetDirectX returns 9.